The moment/shear input dialog in Cellular_Beam keeps its state in fields with opaque one-letter names such as o, r, s and u. These are the backing fields behind OK_CHECK, K, XS and radio_check. The column-width field is also misnamed HeaderWeight when it holds a width. This makes the dialog hard to read and easy to misedit, especially next to similar cleanups elsewhere in the project. I want the private fields renamed so each name says what it holds, with no change in behaviour and no change to the public property names other forms depend on.

Right now the dialog stores its state in private fields named o, r, s and u. Each sits behind a public property: OK_CHECK, K, XS and radio_check. The XS array is documented as holding rows from index 1 up to K, with row 0 never written. There is also an int HeaderWeight set to 87, which is assigned to Grid.ColumnWidth every time the grid is refilled. That happens in the Excel import path, in the branches that rebuild myList from XS, and in the path that fills the grid with zero rows.

None of this is a bug. The problem is that a reader has to follow each property to learn what r or s means. "Weight" is simply the wrong word for a column width. The same mix-up between weight and width shows up in other files, where canvas size variables are named the wrong way round, and those are being straightened out alongside this.

The simplest fix is to rename each backing field after its property in camelCase: okCheck, k, xs and radioCheck. HeaderWeight becomes HeaderWidth. I could turn these into auto-properties and drop the fields altogether. That is a bigger edit, though, and some code inside the class may still use the fields directly rather than the properties, so each of those uses would need checking. Keeping explicit fields with clearer names is the smallest change that removes the confusion. The public names OK_CHECK, K, XS and radio_check stay exactly as they are, because callers outside this class probably set and read them, and renaming those would spread the change.

The field named k sits right next to the property K. C# is case-sensitive, so this compiles. But inside the class I need to be sure I update every old reference to r and don't end up with a half-renamed mix. The same applies to s versus xs and u versus radioCheck. Every use of HeaderWeight in the grid-fill paths has to move to HeaderWidth, or the build breaks. That makes any missed spot easy to catch. I also need to look through the rest of the file for any bare reference to o, r, s or u that the compiler might resolve to something else, such as a local variable or parameter with the same name.

Behaviour should be the same before and after. A useful check is to load values from Excel, open the dialog with an existing XS and K, and reset it to zeros. Each time, the grid should show the same rows, a column width of 87 and the headers "X(m)" and "Mu(kNm)". OK_CHECK and radio_check should still reach the caller unchanged.